The period summary in SumKolBusiness crashes when a ledger line has both a non-zero debit and a non-zero credit. Such a line can match both the debit row and the credit row of its account and period, and the lookup then throws. The summary should complete, and each such line should be added to a single existing row.

For each item the loop works out startDate and endDate from item.DateM and tajmieeType. It then looks in result for a row with the same period, KolCode and SanadType, where either the item and the row both have Debit > 0 or both have Credit > 0. Debit and credit lines of one account and period end up in separate rows. So an item with both sides positive can satisfy the condition for two rows at once, and SingleOrDefault throws when it finds more than one match. Switching to FirstOrDefault stops the exception and adds the line to whichever matching row comes first in result.

I am keeping the predicate unchanged rather than splitting the line into separate debit and credit contributions. That would be a larger change to how rows are built. I'll update the comment to describe the new behaviour.

A test should feed in a line with both Debit and Credit above zero when a debit row and a credit row already exist for that account and period. It should check that no exception is thrown and that the line's amounts go to one row only. Lines with just one side set should still land in the same row as before.